The print-preview test sets the barcode from its own hard-coded IMEI string, yet checks the decoded result against the shared IMEI value, so the two can drift apart and fail in a confusing way. It also keeps a private screen-capture routine and stores pages loosely typed, which forces a cast. It should use the single shared IMEI and the common capture approach, so the test stays consistent with the other printer tests.

Right now the test assigns BarCode the literal "867530912345678". The assertion, however, compares each decoded preview page with PrinterTests.Imei. If anyone changes the shared value, the setup and the check disagree, and the failure would point at the preview instead of at the data. Pages are collected as a List(Of Image), so every page needs a CType to Bitmap before PrinterTests.Decode can read it. A private PreviewPage function finds the first PrintPreviewControl under the dialog and draws it into a bitmap of the control's own size with DrawToBitmap. That is a generic "capture what a control shows" operation, and other tests probably need it too.

I'll set BarCode straight from PrinterTests.Imei. I'll change the list to List(Of Bitmap) so the cast goes away. For each preview I'll locate the PrintPreviewControl with AllControls and pass it to a shared helper, Shown, that returns a Bitmap, and I'll drop PreviewPage. I still need to check that Shown exists elsewhere in the test project, or add it. It must keep the same behaviour: a bitmap sized to the control, drawn from Point.Empty. The test should keep pinning down that exactly two previews are captured and that both decode to the shared IMEI, so the preview never takes over the document's printing.